When a labour search returns results, each result item is spawned but never set up. It also lacks the result's requirement, so the apply-to-join flow cannot use it. Each search result item should be fully initialised and know the labour's requirement before display.

In the search results loop, for each entry in mSearchLabour.Labours I add a child from ItemPrefab under SearchLabourParent and attach a LabourCreatItem. I then set its id, call UpdateUI with the labour data, and hook ApplyBtn's onClick to OnApplyJoinClick. Two things are missing. The component's own setup is never run before its fields are touched. Probably that setup is what resolves references like ApplyBtn, and AddComponent does not run it for us in a way we can rely on here. Also, the item carries the ID but not the labour's Require value, which the apply handler will probably need to check eligibility.

So I call _createItem.Init() right after AddComponent and before anything else uses the component. Then I copy Require from the same Labours[i] entry next to id. I could have pulled Require inside UpdateUI, but setting it alongside id keeps these data fields consistent. The existing comment notes that every result sits at the same position and labourGo ends up pointing at the last one. I'm not changing that here. A test should check that ApplyBtn is wired after Init, and that each item's require matches its source entry.